ArrangedCue no longer matches the current domain model. It still refers to action types, scale settings and property sources that now have different names. The intended behaviour has not changed and should keep working:
- Prop slides show the cue's own name as their label.
- A cue with no drawable preview media falls back to fit-to-frame scaling, centred in both directions.
- Header actions are kept out of the cue's badge (scrim) list.
- Property-change forwarding for transition, scale and live-video input still reaches the arranged cue.

The class needs to build against the current model and keep this behaviour, because the arrangement view and its thumbnails depend on it.

The label getter returns Source.Name when the slide action's type is ActionType.CustomName. Otherwise it shows the group label text, and only if ShowGroupLabel is set. The ActionType enum now lists Slide, PropSlide, Header and similar members, going by the entity mapping. Prop cues are built with ActionType.PropSlide, so the "custom-named" case is really the prop slide, and the check should compare against PropSlide. The scrim list also filters out ActionType.Footer. The header/footer concept is now Header in the enum, so the exclusion becomes Header. The comment above that filter still says "footer actions", which probably needs the same wording change.

The scale fallbacks also use old member names. When there is no IDrawMedia preview, the defaults should be ScaleBehavior.ScaleToFit and ScaleAlignment.MiddleCenter. These are the current names for "contain" and "centre". The meaning does not change; only the identifiers do.

The linked-property names are the other piece. LinkProperties takes strings, and nameof only produces the member name. So nameof(IScaleBehavior.ScaleBehavior) and nameof(Media.Properties.DrawingProperties.ScaleBehavior) both give "ScaleBehavior". Likewise "EffectiveScaleAlignment" and "Input" for live video stay the same. I point the nameof at the types that actually raise those notifications: DrawingProperties for the scale pair and LiveVideoProperties for Input. That way the link follows the real source if a property is ever renamed. I am not switching to string literals, because the file already relies on nameof for this. For SelectedTransition I reference SlideBase, which is probably where that property is declared. The watched string stays "SelectedTransition". I still need to confirm that nothing else in the class, or in its callers, uses the retired enum members.

Tests should pin the behaviour rather than the identifiers:
- A cue whose slide action is PropSlide reports its Name as the label.
- A normal slide reports the group label text only when ShowGroupLabel is true, and an empty string otherwise. That includes a null GroupLabel.
- A cue with no draw media reports ScaleToFit and MiddleCenter.
- The scrim items drop Header actions but keep other IScrimSource actions.
- Raising "ScaleBehavior", "EffectiveScaleAlignment" and "Input" on a watched source raises ScaleBehavior, ScaleAlignment and LiveVideoInput on the arranged cue.